The backing fields behind the MedicionesManuales and InformacionesTécnicas properties have unreadable names, so nobody can tell what they hold when reading or debugging the model. They should get meaningful names that match their properties, with no change in behaviour.

MedicionesManuales is a ColecciónObservableConcurrente<Medición> and InformacionesTécnicas is an ObjetoExpansible. Both have a public getter and a private setter that only read and write a private field. Those fields are named uMkwHn7Kgw and dvPwa276QA, and it is unclear what those names mean. Nearby fields such as indicadoresDeAutomatización follow the camel-case-of-the-property convention, so I rename the two fields to medicionesManuales and informacionesTécnicas. I update both the declarations and the accessors. I leave dqThFfKGrl and Hk2hDI4LOi for now, because I haven't worked out which properties they serve.

Serialization should not be affected. MedicionesManuales serializes through its JsonProperty name, and InformacionesTécnicas is JsonIgnore. The field names themselves don't reach the JSON. Any other code in this class that touches the old field names, probably in constructors or deserialization hooks, still needs checking and updating. A round-trip test should show that a serialized model with manual measurements deserializes to the same MedicionesManuales collection.